Search plans and search results need to carry one more yes/no marker, so that a new kind of search elsewhere in the project can be told apart from the ordinary keyword search and the dig-deeper follow-up. The existing searches must report the marker as unset and otherwise return the same ordered results, plan summary and fallback decision as now.

Right now the default plan factory builds a SearchPlan from the category, one SourcePlan per source (each given the keywords and its index) and the keywords. Both the main search and the 少量挖掘 follow-up return a SearchResult built from the query, the ordered releases, the issued queries and the errors, with Plan and, in the main path, NeedsFallback set as init properties. I am adding the boolean as a positional parameter on both records rather than as an init property defaulting to false. That way the compiler makes every construction site state the value, and none can quietly inherit a default. In this class, every plan and result built here passes false. That includes results that end up in _cache, which probably keeps cached entries consistent.

Other places that construct SearchPlan or SearchResult, such as other services and the test helpers, probably also need the new argument and still need a look. A test should pin down that an ordinary search and a dig-deeper search both report the flag as false, with ordering, Plan summary and NeedsFallback unchanged.